In the darts mini-game, the field that counts down until the marker's drift direction is re-rolled is named `time`. That name says nothing about what it counts. It also reads almost the same as Unity's `Time.deltaTime` on the lines where it is decremented. Rename it so its purpose is obvious. The game's behaviour must stay exactly the same.

`MiniGameDarts` keeps a float called `time`. It starts at 0.5f. In setup it is re-seeded with `Random.Range(0.1f, 0.7f)`. Each update it is reduced by `Time.deltaTime`, and when it drops below zero it is reset to a new random value in that same range and `m_MoveRandom` is re-rolled. So the field is really the countdown for the begunok's drift. The bare name `time` hides that. It also invites confusion with `Time.deltaTime` on the same line, and a reader could mistake it for elapsed game time. I'll call it `driftTimer`, which pairs with the nearby comment about the drift direction being re-rolled.

This is a pure rename. The initial value, the random ranges, the `< 0` check and the direction logic all stay as they are. The field looks private to the class, with no access modifier, so nothing outside should reference it. It is also not serialized, so no scene or prefab data depends on its name. Every use sits in this file: the declaration, the setup seed, and the update countdown and reset. No test is needed beyond confirming that it compiles and the drift still behaves the same.